The settings class keeps a `TrialStart` value that is written when a trial is granted but never read anywhere. Like other unused members in the app, it is dead state that clutters the saved settings and the code. It should go, with behaviour unchanged.

Today, when the licence service grants a trial, the code stamps `_s.TrialStart` with `DateTime.UtcNow` next to `TrialEnds`, then saves. As far as I can tell nothing else uses `TrialStart`; the remaining trial state is `TrialEnds` and `TrialFreedBytes`. So I'll drop the property and the assignment, not keep it around "just in case". That fits the wider sweep of unused members: `LargeEntry.Name`, `GoogleDriveInfo.LimitText` and `DriverPackage.ClassName` are going too. Their tests move to members that stay, such as `Path`, and the driver test stops comparing `ClassName`.

The edge case is settings already on disk that still hold a `TrialStart` field. I still need to check that the serializer ignores unknown members, so that those files keep loading and the field quietly drops out on the next save. No new test is needed for this property. What matters is that the existing trial-grant path still sets `TrialEnds` from the service answer and saves, and that the whole solution still builds once every reference is gone.